In the slot 4 price calculation of the cash item code, the accumulator for the minutes still left on skills in state 3 has an unclear name, sumAhaMin. Anyone changing the gem price formula has to work out what it holds. The name should say plainly that it is the total minutes remaining, and the behaviour must not change.

The code loops over m_HeroSkill. For each skill where HeroSkillForm.GetSkillState returns 3, it converts GetUsageTime to a DateTime and subtracts GameServer.ServerTime. It then adds the TotalMinutes of that difference to a double named sumAhaMin. That total drives m_SpendGem: if the total is positive, the price is 20 * log10 of it cast to int and floored at 1, and otherwise it is 0. The comments already describe the value as the sum of minutes left, but the name doesn't say so, and it is unclear what "Aha" means. I'll rename it sumMinutesLeft so the name matches the comment and the formula reads directly.

This is a pure rename inside one method. The variable is local, so nothing outside this block refers to it and no other code needs to change. The loop, the `> 0` guard, the Math.Max floor and the int cast all stay as they are. A test, if one exists, should keep pinning the existing pricing: 100 minutes costs 40 gems, and zero or negative total time costs 0.